The spell-checking behavior on an editor mishandles its dictionary sources and checker. A dictionary source collection set before the behavior attaches is not followed, so later edits to it never reach the checker. Editing the collection while the behavior is inactive still reaches for the checker. Supplying an external checker while active leaves the internal one undisposed. Dictionaries should always match the sources, and unused checkers should be released.

Today OnAttached hooks Loaded, Unloaded and, for descendants, the registration event, then calls Activate, but it never runs OnDictionarySourceCollectionChanged for a collection already set on the editor. That handler probably both subscribes to the collection's changes and adds its dictionaries when active, so a collection set early is never subscribed to. I will call it with a null old value and the current collection just before Activate. No checker exists yet at that point, so it should only subscribe, and Activate then adds the sources. I need to confirm the handler does not also add them in that case. OnDictionarySourceCollectionItemsChanged, in contrast, acts on SpellChecker even when not activated. I will return early unless IsActivated, because Activate adds the current sources anyway.

When a new external checker replaces an internal one while active, the internal checker is just overwritten. I will dispose it first, only if IsActivated and IsInternalSpellCheckerUsed. The collection's Clear raises Reset, which names no items, so the removal branch cannot tell which dictionaries to drop. ClearItems should therefore remove items one by one. A test should pin that Clear raises only Remove events, in reverse order.